When a wizard action opens a document or a web link, opening the file or browser runs fire-and-forget. If it fails, the surrounding try/catch never sees the error, so nothing is logged or reported, and the action continues before opening has finished. Separately, a wait handle used while a popup is shown is never released. Errors from opening should be caught, and the handle should be released after use.

In the Document and Link cases, the code calls ExecuteOnUiThreadAsync without awaiting it. The lambda calls Launcher.OpenAsync or Browser.OpenAsync and discards the returned task. That means the try/catch around each call only covers starting the dispatch. Any exception from opening the file or starting the browser ends up in an unobserved task, and the catch block that is meant to handle it never runs. I will await the dispatcher call and make each lambda return the open task. That needs an ExecuteOnUiThreadAsync overload that takes a Func<Task> and awaits it, which I should confirm on IDispatcherService. If only an Action overload exists, returning the task would not bind, or would not propagate the failure. The enclosing method already uses await, so it is async and nothing else has to change for this.

In the popup branch, manualResetEvent is awaited through WaitOneAsync and the OperationCompleted handler is detached, but the event itself is never disposed. I will dispose it immediately after unsubscribing. By then the wait has completed and the handler can no longer signal it. A test should make Launcher or Browser throw and check that the catch path runs. It should also check that a successful open is awaited before the action finishes.